The state-history logging loops wrap plain loop indices in nullable integers before using them as a byte column index and as a dictionary key. This makes the code harder to read and suggests a null case that never occurs. The wanted outcome is simpler loops that write exactly the same rows and parameter values as today.

In the first loop over `slData`, each iteration copies `index` into a `Nullable<int>` named `arrayIndex`. That copy is only used once, when `(byte)arrayIndex` sets `Parameters[0]`. In the flush loop over `m_dictStateHist`, `arrayIndex` is set to `index + 1` and immediately cast back to `int` to index the dictionary. Both values are always loop ints and never null. The explicit conversion of a non-null `int?` to `byte` unwraps it and then narrows it, so using `index` directly gives the same byte. Likewise, `m_dictStateHist[index + 1]` looks up the same key as before. I will drop both temporaries rather than rename them, because there is nothing to hold.

The byte-range comment stays, since the narrowing still needs a column index of 255 or less. The missing-key comment also stays, because a missing key still throws. I am leaving `(byte)index + 1` on `Parameters[0]` alone. A test should confirm that both loops write identical `Parameters[0]` values and look up the same keys as before.